In the level editor's grid palette, adding a second single-cell item that shares a grid type with an existing one throws a duplicate-key error, so the palette cannot be built. Items of the same type should share one parameter panel. Looking up an item by type should also return a single-cell item and never a multi-cell one.

When a palette item UI is created, every item with Size equal to Vector2Int.one gets a parameter panel. The panel is stored in m_ParameterPanelUIs, keyed by GridData.TypeName. The existing comment already warns that a second single-cell item of the same type makes Add throw on the duplicate key. That is the failure. Since the panel is keyed by type, the simplest fix is to create it only when no panel exists yet for that type, and let later items of the type reuse it. Keying by item instead would mean reworking how panels are looked up, which looks heavier than needed.

getPaletteItemUIOfType returns the first item whose type matches. A multi-cell item of the same type could come first, and it has no panel. Callers that look up by type probably expect the single-cell item, so I am adding the size check there too. I still need to check how callers use this result. A test should add two single-cell items of one type without throwing, then confirm that one panel exists and that the lookup skips a multi-cell item listed earlier.